Several fielding behaviours on the player go wrong. A fielder sent to a spot with a point to face afterwards can end up facing the wrong way, or keeps turning well past the point where it should stop. After a pick, the fielder turns to face away from the wicketkeeper instead of toward him. The "that's out, caught in the field" commentary can play even when no batsman is out. The analytics event for a reach-early normal pick is logged under the slide pick's name. Turns, commentary and analytics should all match what actually happens on the field.

Right now `goToPosition` takes an `onFinishLookAt` point but only stores the callback into `function`. The parameter never reaches the instance field of the same name. Whatever later reads that field, probably the look-at coroutine, sees a stale or default point rather than the one this call asked for. The look-at loop also ends the turn with `Quaternion.Angle(...) * Mathf.Rad2Deg < 10`. `Quaternion.Angle` already returns degrees, so multiplying again shrinks the real tolerance to a small fraction of a degree. The turn ends far later than intended, or only when the rotation is almost exact. The fix is to assign the field from the parameter at the top of `goToPosition` and to compare the plain angle against 10 degrees.

In the caught-in-the-field path, `CommentryAudio.ca.playAudio(...ThatsOuttCaughtInTheField)` sits just after the block that sets `isOut` and `deliveryWhichGotUOut` on the current batsman. So it fires whether or not that branch ran. Moving the call inside the branch ties the commentary to an actual dismissal and leaves the later code, which cancels runs for striker and runner, untouched. In the post-pick turn, the target rotation is built from position minus keeper. That faces the fielder directly away from the wicketkeeper, while the reach-early pick uses keeper minus position. I am flipping the vector so both turn toward the keeper. This is the natural reading of a fielder about to return the ball, and I am not adding a separate rule. The reach-early normal pick also logs `"SlideToGetBall"`. Giving it its own action name keeps the analytics for the two picks apart, and the inner/outer circle label at magnitude 30 stays as it is.

Other pieces in this area are changing alongside this. The keeper's catch rotation now slerps from the keeper's own rotation. FieldManager computes the catch flight time from the speed magnitude, plays the "catch it" shout once after the best fielder is chosen, returns after a running pick, and makes the dive an `else` of the reach-early pick. These fit with the player-side fixes, because the player now only has to carry out one pick at a time and turn correctly.

Tests should cover a few cases. A fielder given a facing point ends up within 10 degrees of it and then runs its finish callback. A pick ends with the fielder facing the keeper. The caught commentary does not play when the out branch is skipped. A run-out still records `OUT_TYPE.RUNOUT` while the running batsmen stop.